Several scripts look up a component on a field that already holds that same component, for example fetching `Regleta` from `_regleta` on every scrollbar check. This is redundant and clutters the code. I want these direct field accesses used instead, with sprite-switching behaviour unchanged.

Right now the scrollbar script reads its `Scrollbar` value. Below 0.376 it sets the `Image` sprite on `_regleta` to `_lineasMedias`, and above 0.376 it sets it to `_imagenPuntosFijeza`. To reach those sprites it calls `_regleta.GetComponent<Regleta>()`. The field's declaration isn't being touched, so `_regleta` is probably already a `Regleta`. The lookup just goes back to the same component, costs a call each time, and hides the field's real type. The related scripts do the same thing with `_joystick` and `_player`, so I'm cleaning them up together.

The fix is to read `_lineasMedias` and `_imagenPuntosFijeza` straight off `_regleta`. I'm keeping `_regleta.GetComponent<Image>()` as it is, because `Image` is a different component. The one way this could change behaviour is if the GameObject carried more than one `Regleta` and the lookup was returning a different one. That seems unlikely, but I'll check it in the scene. The comparisons stay exactly as they are, so a value of exactly 0.376 still leaves the sprite unchanged. A test should set the scrollbar just below and just above 0.376 and confirm each sprite is applied.